Callers of the logging library don't compile. Across the code base, callers pass log levels and log modes by names the logging enums don't define. Examples are LogLevel.ERROR, LogLevel.INFO, LogLevel.DEBUG, LogLevel.LEVEL_INFORMATION and LogMode.LOG_FILE. Many callers also call OutputLogI/E/W/F with only a function name and a message. I want those call sites to build and behave sensibly without rewriting each one. Errors and warnings should always be logged, info should appear at the detail level, and debug and trace output should appear only at the most verbose setting.

Today LogLevel has only NORMAL, DETAIL and MAX. The log-mode enum has only CONSOLE, DEBUG_WIN, BOTH and FILE. The four helpers OutputLogI, OutputLogE, OutputLogW and OutputLogF all require an explicit LogLevel. The callers were written against a vocabulary this library doesn't define, so they fail to compile. Renaming every call site is a wide, noisy edit. Adding a few new enum members would also change the level ordering that filtering probably depends on.

My plan is to add aliases to the existing enums. Each alias is an enum member set equal to an existing value, so the underlying numbers and the set of real levels stay the same. Any threshold comparison keeps working exactly as before. I map the error, fatal and warning names, plus High and Level1, to NORMAL. Info names and Level2 go to DETAIL. Debug and trace names go to MAX. For modes, LOG_FILE maps to FILE, and LOG_TRACE and ConsoleOut map to CONSOLE. I'm not sure what LOG_TRACE as a mode is meant to mean, so console is my best guess.

I also give the helpers default levels. OutputLogI defaults to DETAIL and the other three default to NORMAL, which matches each helper's severity. One catch is that aliases share values, so ToString or Enum.GetName may print an alias instead of NORMAL. Any code that formats the level by name still needs a check.

A test should initialise file logging at LEVEL_INFORMATION and write an error, an info and a debug line. It should then assert that the first two appear in the day's log file and the debug line does not.

A similar aliasing need exists on the FunctionStatus enum in the configuration code.